Any click on the components version grid, even on a header or a non-link cell, or a click followed by cancelling the save dialog, replaces the progress window reference. This can orphan a progress window that is still showing a running download. A fresh progress window should be created only when a download actually starts.

Right now dgvComponentsVersion_CellClick sets this.dp to null and then assigns a new DownloadProcentage at the very top, before checking e.RowIndex or whether the column is UpdataLink. So a header click, a click on any other column, or a cancelled saveFileDialog1 all throw away the reference to the current window. If a download is still running, whatever later uses this.dp to update or close its progress probably ends up with the new, never-shown instance and not the visible one. That still needs a look in the download handlers. Each stray click also builds a form that is never shown.

My fix is to move the creation inside the branch where the dialog result is not Cancel, just before setComponentName and Show, and to drop the separate null assignment. I keep the comment, since the old window is still closed when its download ends. Starting a second download while one is running still replaces this.dp. That case is beyond this change. A test should check that clicking outside the link column, or cancelling the dialog, leaves this.dp unchanged, and that confirming the dialog shows a new window with the component name.